Across the lab object scripts, the flask, beaker and similar behaviours decide whether an object is being held by comparing `Lab3D.mouseState` with the bare number 1. Nothing at these call sites says that 1 means the button is down. Readers have to guess, and some comments even spell out "mouseState 1". A typo or a change in the numbering would go unnoticed. We want every drag check to compare against the named mouse-state value. Behaviour must stay exactly the same: the same mass exclusion, physics freeze and link-skip while held.

In this flask script there are three places that test the mouse state. The mass loop over `linkedBys` adds a linked object's mass unless the mouse state is 1 and that object sits on the layer named by the scrambled lookup. That lookup is unreadable and I leave it alone. The rigidbody block pauses physics when the flask itself is on that layer with mouse state 1, or when `isQingDao` is set. `UpdateTransFormForLink` returns early under the same layer-and-state condition. All three compare against the literal 1, which carries no meaning at the call site.

I will compare against `MouseState.DOWN` wherever 1 appeared. Equality and inequality both keep their direction, so the mass check stays a "!=" joined by "||", and the other two stay "==" joined by "&&". I am not rewriting the layer lookup or merging the repeated condition into a helper. That would widen the change and make it harder to see that behaviour is unchanged. The same literal shows up in many sibling scripts: the ZhengLiuShaoPing, BaiLin, ShaoBei variants, TiePian_047, ZhuiXingPing and more. They all get the same substitution, so no caller is left comparing the enum against an int.

The main risk is type compatibility. If `Lab3D.mouseState` is still an int, comparing it with a C# enum member will not compile, so I need to confirm that the field's declared type is `MouseState`. I also need to confirm that `DOWN` maps to the value that used to be 1. Any other writers of `mouseState` probably need the same treatment. A test should pin that a held flask (on the drag layer with the mouse down) has gravity off, skips link updates and drops dragged linked masses. With the mouse not down, the stored settings should come back.